Uncached queries that go through the dataset-returning query method load every matching row from the database into memory, even though the caller only ever gets back the first MaxRecordCount rows. On large tables this wastes time and memory for nothing. The row limit should apply at the database fetch for uncached queries. Cached queries must still keep the full result in the cache, so later callers get correct data. Raw SQL execution must keep returning all rows.

Right now the method builds its SQL key, asks Cache.Instance for a table when cached is true, and otherwise calls Query(key). Query fills a DataTable with everything the adapter returns. Afterwards the method always clones the table and imports at most MaxRecordCount rows into the copy. That cap is applied only after the full result is already in memory. For uncached calls the full table is built and then mostly thrown away. The fix is to give Query a maxRecords argument and use the adapter's Fill(startRecord, maxRecords, table) overload, so the reader stops early. I am not adding a TOP clause to the SQL string because it would change the text used as the cache key, and its syntax depends on the provider.

The cached path cannot simply pass MaxRecordCount down, because the cached table has to be complete. So it fetches with int.MaxValue and keeps the clone-and-Take copy, so each caller gets rows of its own and cannot change the shared cached table. The uncached path now returns the query's table directly, since nobody else holds it. ExecuteSelectSQL passes int.MaxValue so its behaviour stays unbounded. I should check any other callers of Query in the project and update them too. Tests should cover that the uncached result never has more than MaxRecordCount rows. They should also cover that a cached result is capped for the caller while the cache keeps every row, and that changing the returned table leaves the cache untouched.